The melee test helpers can only be used from inside MeleeTests. That means the fight that captures exact hits, the call that arms a weapon with a gem and its supports, and the button press are all private. Other test classes, such as the diagnostics tests, need to run a real Lacerate swing and check what it logs. Today they cannot do that without copying the setup.

Inside MeleeTests there is a nested Fight class that is private and sealed. While it is alive, it records every hit with its target, its damage before resistances, the PoV tag and whether it was ranged. It also turns off crits and the stamina charge for rested attacks, so the numbers come out exact. There are two more private static helpers. Armed equips a fresh weapon with the gem in its first socket and links the supports after it. Press pushes a button and steps the world. A new diagnostics test needs exactly this setup: arm a sword with Lacerate at rank 3, open a Fight, press, then read the logged wave and bleed lines.

I'd rather widen these three to internal than duplicate them in DiagnosticsTests or move them into a shared kit. The test assembly then keeps one copy of the setup, and nothing outside the assembly sees it. Fight stays sealed and its static Hits list keeps its current accessibility, so only the access modifiers change. The other helpers in this class can stay private. The test that uses them should count the "VWG Lacerate wave" launch lines and check for the bleed-contribution line.